Dispose and Stop each carry their own copy of the logic that atomically takes the worker thread state, cancels it and waits for the thread to finish. The two copies have already drifted in form and commenting, and they invite further divergence in shutdown behaviour. Shutdown should go through one shared path so Stop and Dispose stay consistent, with no change in behaviour.

Right now Dispose does Interlocked.Exchange on _threadState with null, then uses null-conditional calls to Cancel and Thread.Join. Stop does the same exchange but wraps Cancel and Join in an explicit null check and carries a longer comment about Join waiting for the worker to leave its loop. Both are correct. The exchange means that when Stop and Dispose race, only one of them gets the state and cancels and joins. Still, it is the same operation written twice with different comments. If someone later changes how shutdown works, say by adding a timeout to Join, they could update only one copy.

I'll move this into a private helper, CancelAndJoinThread, that holds the exchange, the null check, Cancel and Join, and call it from both places. I'll keep the explicit-null-check form and Stop's comments inside the helper. Dispose keeps only the note that the worker thread disposes its own state. Stop still resets BestAverageStage and IsStarted afterwards, and Dispose still disposes _compositeAlgorithm afterwards. Existing tests around calling Stop then Dispose, or calling Dispose twice, should keep passing. One worth having checks that a concurrent Stop and Dispose join the thread exactly once without throwing.